On Mono, the Extension Types grid throws when the user works on the last added row while the grid's blank new-row line is current. A write to a cell of that new-row line in a bound grid should be skipped quietly rather than crash, so the editor works the same on Mono as on .NET.

The setter first writes to the backing DataRow when there is one and its table has the column. Otherwise it falls back to writing the DataGridView cell whenever the grid has a column of that name. That fallback also reaches the new-row placeholder of a data-bound grid. That line has no DataRow behind it yet, and Mono throws when its cell value is set. Clicking X on the last added row in Extension Types leaves the new row current, so the later write lands there and crashes.

I'll narrow the fallback. It should skip the cell write only when ViewRow.IsNewRow is true and DataGridView.DataSource is set. An unbound grid's new row still takes the value, and existing rows are unchanged. Doing nothing is correct here, because a bound new row gets its data once it is actually added. A test should set a value on the new row of a bound grid and expect no exception and no cell change, and should check that the unbound path still writes.